When closing a plain-text tab that still holds retained Markdown formatting, the prompt treats Esc or the window's close box the same as "Delete retained view", so dismissing the dialog silently discards the Markdown. Dismissing should cancel: nothing is saved and nothing is deleted, since deletion is destructive and should only happen on an explicit click.

ConfirmRetainedMarkdownAsync asks through DocumentPrompts.Ask with three buttons. Button 0 is the default and button 2 is the cancel answer. The third button, "Delete retained view", is also given the Cancel role. So Esc or the close box probably comes back as 2 and falls through to the delete branch. The cause is that the destructive choice doubles as the cancel answer. I'd rather not move the cancel slot to "Export as Markdown…", because that starts its own flow. Instead I'll pass -1 as the cancel index, so dismissing returns a value no button has, and give the third button the Default role rather than Cancel.

I still need to check the code after the choice == 1 branch. Only the delete choice should discard the view, and -1 must end in a false return. If it ends in a bare else, -1 would delete. I also need to confirm that DocumentPrompts.Ask accepts -1 as the cancel index. A test should check that a dismissed prompt leaves the retained view intact and returns false, and that clicking the delete button still deletes.